The grid control source has fallen out of step with the framework's enums and attribute types, so it no longer builds. It still uses old or made-up member names for visibility, column collapse, box display, CSS property keys, row-click behaviour and message-box type. It also treats a property's list attribute as if it were always a list header. The grid should compile against the current definitions and behave as before: hidden checkboxes show only the item count, mobile-only columns are tagged, preview rows toggle, row clicks open preview or details, and paging hides and shows correctly.

Right now this grid file refers to enum members under names the rest of the project no longer uses. It compares against OzVisibility.NotVisible, OzA_List.OzCollapse.Mobile1, BoxPropertiesEnum.DISPLAY, BoxDisplay.InitialOrNormal, OzEnum_RowClickBehaviour.PreviewAndDetails, PreviewOnly and DetailsOnly, and it builds the empty message box with OzMessageBoxType.Information. Other files moving in step with this one settle on OzVisibility.Hidden, BoxPropertiesEnum.Display, BoxDisplay.None and Block, OzCollapse.None and OzEnum_RowClickBehaviour.Details. So the names here are probably invalid against the current enum definitions, and the file fails to compile.

Each stale name needs a mapping to the member that means the same thing. NotVisible becomes Hidden, both in the column visibility switch and in the check that decides whether the selection label shows only "N items". DISPLAY becomes Display when the paging box drops its display rule. InitialOrNormal becomes Initial in the three spots that show a preview panel or toggle it between None and Initial. The row-click checks map PreviewAndDetails to Both, PreviewOnly to Preview and DetailsOnly to Details. Mobile1 becomes MobilePhone for the MobileTD class on column headers. For the empty message box I'll use OzMessageBoxType.Ok. That box is created with empty text and is only a placeholder, so the type matters little, but I still need to check that Ok is the nearest neutral member in the enum.

One line is a type problem, not a naming one. The ordering code assigns ItemDescription.OrderByProperty.ListAttr directly to an OzA_ListHeader. ListAttr is probably typed as a more general list attribute, since elsewhere the code reads .Visible from it. I'll add an "as OzA_ListHeader" conversion instead of a hard cast. The block already checks attr for null, so a property whose list attribute isn't a header just skips the default ordering instead of throwing. That fits the intent better than forcing the type. Rewriting the ordering to go through itemDescription.Attribute<OzA_ListHeader>(), the way the row-click helpers do, would read a different attribute (the type's header, not the ordering property's), so I'm leaving that approach alone.

I'm keeping the logic the same on purpose. None of the conditions, branches or toggle directions change; only the identifiers do. The preview toggle still flips Initial to None and None back to Initial, and it leaves any other display value alone. The visibility switch still returns true for hidden columns. I should also confirm that BoxDisplay.Initial really renders the way the old name intended, since the panel's visibility depends on it.

Beyond this file, the same renames show up in the routing pages, tray icon list, camera control, header cells and the app exe attribute. Those need fixing together or the build will still fail somewhere else. The OzAppExe header used LinkClick, which now becomes Details. With the new names, the IsDetailsRowClickEnabled check here will match it, so that list opens details on click. That's worth a manual check. A full-solution search for the old member names should catch anything left over.

Tests should cover four things. First, the project builds. Second, with CheckBoxesVisible set to Hidden, the selection label shows the item-count form, and otherwise it shows the selected-of-total form. Third, IsPreviewRowClickEnabled returns true for Both and Preview and false for Details, and the details check is the reverse. Fourth, clicking a row twice hides and then reshows its preview cell. A header whose Collapse is MobilePhone should get the MobileTD class. An ordering property whose ListAttr isn't a list header should leave the grid unordered without an exception.